The conquest dialog's simulator-attack target search sends its request under a packet ID that does not follow the project's convention of naming each ID after its packet class. The call should use that matching ID so the dialog builds and the server receives the request it expects.

Right now the conquest dialog fills `pkt.TargetUID` from the clicked button's data. It sends the packet with `ePACKET_ID.GS_CONQUEST_SEARCH_REQ` and then sets `IsSimulatorBattle` on `CTerritory`. Elsewhere the send sites are being brought in line with packet IDs named after their packet classes, all under `PROTOCOL.GAME.ID.ePACKET_ID`. One example is `GS_PLUNDER_TARGET_SEARCH_REQ`, which was going out as `GS_PLUNDER_REQ`. This conquest call is probably the same mismatch. The packet here is likely a `GS_CONQUEST_TARGET_SEARCH_REQ`, but I still need to check its declaration. The old ID name may no longer exist in the enum, or it may map to a different value.

I will only swap the ID to `GS_CONQUEST_TARGET_SEARCH_REQ`. The payload, the button-data cast and the simulator flag stay as they are. I could add an alias for the old name, but that would keep two names for one message, and the other send sites are dropping names like that. I still need to confirm that the server-side handler is registered under the new ID. A test should pin down that clicking a target sends exactly that ID with the chosen UID.